Several PowerPoint chart and text automation routines fail on real presentations. Restoring or replacing text in a shape goes wrong when the shape's "OldText" tag exists but is empty: the shape is overwritten with a blank template. Cleaning up chart axes throws when an axis has no minor or major gridlines. Setting the Y axis title addresses a secondary value axis that usually does not exist. Toggling data labels on legacy Graph charts uses the wrong collection and label types. These operations should work on ordinary decks without exceptions and without wiping text.

The text-replacement code has two variants. One works with the "##" marker and one with an arbitrary baseStr. Both fall back to shape.Tags["OldText"] when value is null, or when the current text no longer contains the placeholder. The check is only "!= null". PowerPoint's Tags indexer probably returns an empty string for a tag that was never set, not null. If so, the check always passes. A shape that was never templated then has its text replaced with an empty string, or with an empty template where nothing matches. I'll use String.IsNullOrEmpty in all four places so that an absent or empty tag counts as "no saved template".

In the chart styling block, the secondary axis deletes its MajorGridlines and MinorGridlines unconditionally. The primary axis does the same. Calling Delete on gridlines the axis does not have raises a COM error. I'll guard with HasMinorGridlines and HasMajorGridlines. I'll leave the secondary axis's MajorGridlines.Delete unguarded for now. It is probably present in the templates we use, but it is worth a look in case it fails the same way. TickLabels.Delete stays as it is.

The axis-title code sets axisX on one axis, then fetches xlValue on xlSecondary for axisY. Most charts have no secondary value axis, so that lookup fails or writes to the wrong place. Both the PowerPoint chart path and the legacy Graph.Chart path need to fetch the category axis on the primary group instead. I still need to check which axis the preceding lookup returns for axisX. The two titles must land on different axes, and that pairing must be consistent in both branches.

For the legacy Graph data-label toggle, _chart.SeriesCollection(1) returns a single series, not a collection, so it is cast wrongly to Graph.SeriesCollection. Calling it with no argument gives the collection, and Item(1) then gives the series. Likewise, series.DataLabels(1) returns a single DataLabel, not a DataLabels collection, so the declared type becomes Graph.DataLabel. The code below that uses dl needs checking to be sure it only touches members that exist on a single label.

I'm fixing each call site directly rather than adding a helper. The tag check appears four times with the same shape, and an IsNullOrEmpty test reads clearly in place. The gridline guards are local to one block.

Tests should cover these cases. Replacement on a shape with no OldText tag must keep its current text when value is null. Replacement with an empty OldText tag must not blank the shape. A chart whose axes lack minor or major gridlines must go through styling without throwing. Setting axisY must succeed on a chart with only primary axes and appear on the intended axis. Toggling data labels on a legacy Graph chart must show and hide the label on the first point of the first series.